Today any signed-in user can start a build of someone else's service, or confirm one, through api/build/{id} and api/build/{id}/confirm. Only the user who owns the service's organization should be able to do this. Other users should get a 403 Forbidden saying the service belongs to another user.

Both build actions load the service and return 404 when it, its ThriftFile or the file's content is missing. After that they go straight to work. The build action bumps CurrentVersion on a new ServiceDTO. The confirm action checks confirmationVM. Neither compares the caller with whoever owns the service, so the only gate is being signed in. The organization and service controllers are getting the same guard through a shared IsOwnerAsync(Organization) on the base controller. I'll call it with service.Owner rather than write a separate check here, so all the controllers decide ownership the same way.

I place the guard right after the not-found check in each action. That way a missing service still answers 404, and a foreign one answers 403 before any version bump or validation. In confirm, this means a non-owner who sends a malformed body gets 403, not 400. The helper reads organization.Owner.Id, so a service whose Owner or its Owner is null probably still needs a look. Tests should cover three things: another user's token gets 403 on build, it gets 403 on confirm even with a bogus guid, and the owner's builds still succeed.